Upgrade colours configured as hex strings come out right in game, but the code reads the green and blue parts into swapped names, so a value like "00FF80" gives the intended colour only because of two cancelling mistakes. Hex colours should be read in the usual RRGGBB order, so the code plainly matches how upgrades are designed to look.

ConvertColour in UpgradesPropeties reads three two-character hex pairs. The first pair goes into r, which is right. But the second pair is stored in a variable named b and the third in g. The values are then passed to Color32 as (r, b, g, 255). Color32 takes red, green, blue, so the second pair still lands in the green channel and the third in blue. On its own that gives the correct colour, but the names are misleading, and the order only works because the two mistakes cancel. I suspect the colour data or callers were written around the mislabelled names. That needs a look in the other files.

The fix is to name the pairs in standard order: chars 2–3 as g and 4–5 as b. Then I pass (r, g, b, 255) to Color32, so the code reads plainly as RRGGBB. Alpha stays fixed at 255. Any input without a leading '#' and shorter than six characters still fails as before. A test should pin down that "FF0000", "00FF00" and "0000FF" map to pure red, green and blue.